FileToRuntimeConverter does not build. Several of its partial-class files each declare the same private fields, including the saved-subtree source, the shared cache of converted models and the store path. I want each field declared once, so the project compiles and the converters keep sharing one cache.

FileToRuntimeConverter is split into partial files, and several of them declare their own private fileSubtree, runtimeTable or storePath. C# merges partial parts into one type, so these repeated declarations are duplicate member definitions and the compiler rejects them. The file with the pattern-copied converter is one of the offenders, and so are the decal, light, multilayer-material and node-query files. The fix is to remove these per-file declarations and keep a single one. That declaration probably belongs next to the constructor that takes the subtree, the path and a float, and I still need to check that it declares and assigns all three fields.

Renaming the fields per file would also compile, but it would split runtimeTable into several caches. The cache is meant to be shared by every converter, so one identifier maps to at most one runtime object, and separate caches would break that. I'll move the doc comments to the surviving declaration. A test should confirm that the project builds and that converting the same node id through two different converters returns the same cached instance.